The camera's running rotation total is wrong in some cases. Crossing from about 358 to 2 degrees counts as a near-full turn rather than a few degrees. Small turns above 300 degrees, such as 310 to 311, count as almost 360. Any progress that depends on this total is inflated. Each step should add only the short way around, whichever direction the ball moves.

The camera angle is 180 plus atan2 of the ball's x and z in degrees, so it lies between 0 and 360. Each update adds the step from lastAngle to totalRotation. The current wrap test only fires when the angle grows and ends above 300, and then adds the distance from angle to 360 plus lastAngle. That is correct for 2 to 358, which gives 4. Going from 358 to 2 skips the branch and adds 356. A normal step like 310 to 311 enters the branch and adds 359. The rule is lopsided and uses a threshold where it should look at how far the angle moved. I will use the size of the difference instead: if it is over 180, the short way round is 360 minus it, otherwise it is the difference itself. This works in both directions and has no special zone.

Separately, the Euler calls pass rotation.z, which is a quaternion component and not an angle. That should be eulerAngles.z on both the camera and the light. The existing test only checks one crossing. It should place the ball at given angles and assert that 2 to 358 and 358 to 2 each add about 4, and that 310 to 311 adds about 1.